The local variable names in the party list scroll controller, and in the related hero, party and item scripts, should follow one naming scheme across the scripts. Right now each script names its locals in its own way. The goal is that anyone reading across these files sees the same kind of name for the same kind of thing: a query string, its result table, a loop row, a found game object, a cloned transform. This is a rename only, and what the party list shows and records must not change.

For each hero row, this controller builds the query "select * from Party", runs it through sqlDB.ExecuteQuery, and walks the rows. If any of p1 to p5 equals the hero's id, it records partyID, sets a flag to 1 and breaks. After the loop, the hero's partyID is added to General.partyID. When the flag is 1, the "Pt" child's Text is set to "Using". The locals here are partyQuery, parties, party and inParty. The other scripts use names like equipped, hero, spriteAnimation and panel. I am moving these locals to the shared scheme: a numbered query, table and row (query1, dataTable1, row1), a generic flag (member), and names like go, component and clone_-prefixed names in the sibling scripts.

The main risk is scope. The outer loop already uses row for the hero record, so the inner party row cannot also be row. It would conflict with the outer variable, and any reads of row["id"] and row["gname"] have to keep pointing at the hero row. That is why the inner one becomes row1. The flag is read again further down, in the check that sets "Using", so every use has to be renamed together or the file will not compile. The same applies in the other scripts. For example, in PartyHero the effect clone is renamed, but the hero object it is parented to keeps its name in that block, and I need to keep the two distinct.

Re-running the Party query for every hero and stopping at the first matching party are both behaviours, not names, so I am not touching them in this pass. They probably deserve a separate look. A check should confirm that, for a fixed database, the list shows "Using" on exactly the same heroes as before and that General.partyID and General.guildName receive the same values in the same order.